When a setting is saved as a self-closing element, such as an empty proxy user written as `<proxy_user />`, reading it back does not give an empty string. The reader also leaves the file open on some return paths. Empty elements should read as "", and the file should be released after every read.

Right now, once the reader reaches an Element node whose name matches, it sets element_ok and waits for a Text node. A self-closing element has no text and no end element. So the value returned is probably the next text found later in the file, from some other element, or nothing at all. Reader.IsEmptyElement tells me this case as soon as I reach the matching element. There I can close the reader and return "" at once, instead of trying to track end elements. On the Text path the reader is only set to null before GC.Collect and WaitForPendingFinalizers. Nothing closes it, so the file handle depends on the finalizer.

I want to close the reader on every exit. That means the empty-element return, the Text return, and the fallback after the loop. The fallback needs a null check, because the reader may already have been cleared. I'll leave the GC calls as they are. The config test should write `<proxy_user />` into the saved file and check that _SETTING_XML_PROXY_USER loads as "". It should set a neighbouring value, like the proxy password, so a wrong read would show up.